The customization code uses terse, meaningless local names such as `num`, `ptr`, `ptr2` and `obj`. This makes the unique-name loops, the ID generator and the native-export lookup harder to read and review. Rename these locals to descriptive names and leave behavior unchanged.

Two methods in this file build a default menu name the same way. Each takes a localized base name, `CSTW_DefaultPMName` or `CSTW_DefaultSMName`. A counter starting at 1 is appended and post-incremented until `PopMenus.IsNameFree` accepts the name. The counter is called `num`, which says nothing. I want `number`, which matches the name I'm giving the counter in the ID generator elsewhere. That generator's `obj` becomes `lastNumber`. In the module-handle lookup, `ptr` and `ptr2` become `moduleHandle` and `procAddress`.

This is a pure rename. The starting value of 1, the post-increment and the loop condition all stay exactly as they are, so the first candidate is still base name plus "1". I'm not pulling the two nearly identical loops into a shared helper. That would be a structural change, and I want to keep it separate from a naming cleanup. I should check that no other local in either method is already called `number`. A compile is enough to confirm the result. An existing test on default menu naming, if one exists, should still produce the same names.